The BLL integration tests for annual leave approval and for user records leave several behaviours unchecked. Nobody verifies that the approval list query finds a user by approval year, user name and department within a work-date range. Nobody checks that a user's leave-day count resets once the approval year is deleted. Nobody confirms that each business-object SQL for a user returns exactly one row, or that education lookup returns only the right academic degree. I want these paths pinned down so regressions in them get caught.

The annual leave test already checks the approval rows, covering ACTLEAVEDAYS and SURPLUSLEAVEDAYS, and then confirms that `DeleteAnnualLeaveApprovalByApprovalYear` clears `IsHasApprovaled` for g1u4. Nothing exercises the search path. I'll build an `AnnualLeaveApprovalEntity` with ApprovalYear, UserName "g1u4" and DeptId "g1o". Then I feed `GetQueryCondition` a date window from Year-16 to Year-14 into `GetAnnaulLeaveApprovalList`, keeping the existing misspelled name. The test asserts a single row whose USERID is g1u4. That window probably brackets g1u4's seeded work date, and I still need to confirm that against the fixture. After the delete, I'll call `GetAnnualLeaveDaysAndWorkDate` on the existing `approval` object and expect `AnnualLeaveStDays` to be 0. This pins down that the standard days come from stored approvals and not from cached state.

In the user-change test, g1u6 already has in/out records. I'll iterate over the values of `new User("g1u6").GetBusinessObjectData()`. I'll run each SQL through `AppConfig.PortalDataBase.ExecuteDataSet` and assert exactly one row. That catches any query that joins badly or loses the user. The test needs `CommandType`, so I'll check that System.Data is already imported.

For `GetEducation`, I'll insert three EHR_AcademicDegree rows for g1u6. The 硕士 row has flags (1, 1), the 学士 row has (0, 1) and the 博士 row has (1, 2). I probably have the columns right as a highest-degree flag plus a status, but I still need to check the table definition. The test expects only 硕士 back in CertificateName. That fixes both filters, so a non-highest row or a row with the wrong status leaking through would fail.